The shared event argument type is switching its first argument from a loose object to a string, so every listener can read it as text without casting. The balance communication base class still passes its numeric code there, which no longer compiles. It must send the code as text.

Right now AutorizadaParaComunicar and InformaDadosDMPLimpos build an EventoPadrao with Arg1 = Codigo. That works only because Arg1 is an object. EventoPadrao.Arg1 is becoming a string so handlers such as the logger filter can use e.Arg1 directly, without the "as string" cast. Codigo is probably an integer, so the assignment breaks once the property type changes. The smallest fix is Codigo.ToString() at both places. I'm not keeping Arg1 as object and casting in the handlers, because typing it is the whole point of the change.

Any subscriber to onAutorizaComunicacao or onLimpaDadosDMP that unboxed Arg1 as an int now gets a string and has to parse it. Those handlers still need a look. Other raisers elsewhere need the same treatment, for example the server passing DateTime.Now. A test should raise each event and check that Arg1 equals the balance code as text, and that Arg5 still decides authorization.